In the K0 analyzer data class, the four per-slot accessors GetRefO2, SetRefO2, GetMUGas and SetMUGas treat gas slot 0 as out of range. Reading slot 0 returns 0 for the O2 reference or ppm for the unit, and writing slot 0 does nothing, even though GetTypeGas accepts slot 0 and two of the parameters are named zero-based. As a result, the first sensor's O2 reference and measurement unit cannot be read or changed. These accessors should follow the same zero-based convention as GetTypeGas, so that every slot below SENSORS_COUNT works.

Right now all four methods guard with a lower bound of strictly greater than zero and an upper bound of less than K0AnalyzerData.SENSORS_COUNT. Inside the guard, each one calls GetTypeGas on the index, normalizes the type with DataStructsFunctions.GetMeasTypeNormalizedType, and then reads or writes a field keyed by that normalized gas type. Outside the guard, GetRefO2 returns 0, GetMUGas returns UNIT_ppm, and the setters do nothing. The comments even admit that slot 0 is excluded although GetTypeGas takes it, and that GetMUGas's parameter name promises zero-based indexing. So the lower bound is an off-by-one: the first real sensor slot gets treated like an invalid index.

The fix is to change the lower bound to greater than or equal to zero in all four methods and to rewrite the comments. They should now say that the index is zero-based like GetTypeGas, and that indexes outside the sensor range fall back to 0 or ppm, or are ignored on write. One alternative the comments hint at is to keep the guard and tell callers to shift their index by one. I reject that, because GetTypeGas and the parameter names already set zero-based as the convention, and asking callers to adjust would keep these accessors inconsistent with their neighbours. The upper bound is unchanged and already matches zero-based indexing. The SetMUGas comment still needs to say that writes are dropped for types with no unit field, since that switch-based filtering is unchanged.

The edge cases follow from the bounds. Index 0 now reaches GetTypeGas and gives a real value. SENSORS_COUNT and negative indexes still hit the fallback. Since values are stored per normalized gas type and not per slot, a write through slot 0 now changes the reference or unit for any other slot with the same gas. That sharing behaviour existed before for the other slots and is kept. The comments that describe the sharing stay as they are.

Callers that used to pass slot 0 and relied on getting 0 or ppm back, or on a write being ignored, will now see real data and real writes. I can't rule out that some caller worked around the old bound by adding one to its index. Any such caller would now be off by one the other way, so the call sites of these four methods still need a look. Other analyzer implementations that override the same base methods probably ought to share the zero-based convention, and that also needs checking.

A test should set up analyzer data where slot 0 holds a gas with a unit field. It should check that GetRefO2(0) and GetMUGas(0) return the stored values, and that SetRefO2(0, …) and SetMUGas(0, …) change them. It should also check that index SENSORS_COUNT and index -1 still return 0 and ppm and leave the data untouched on write. Finally, it should confirm that writing through slot 0 is visible through another slot with the same normalized gas type.